The commit view model, which builds the commit screen, has no link to the repository tab container that holds it. That leaves commit-screen code unable to reach tab-level state or actions. I want the view model to have optional access to that container, with existing callers still working unchanged.

Right now the constructor takes the repository, a long list of managers, a commit mode defaulting to CommitMode.Auto, and an optional preCheckFiles list. It passes most of these to the base constructor and then sets up the commit font from Settings.Default.UseFixedWidthCommitFont. Nothing here gives the view model a handle to the IRepositoryTabContainerViewModel that hosts it. I want to add it as a trailing optional parameter defaulting to null, after preCheckFiles, so every current call site still compiles and behaves as before. I also want to store it in RepositoryTabContainerViewModel before the font setup.

Since the value can be null, any code that reads RepositoryTabContainerViewModel has to guard against null. I still need to check whether that property already exists on this class or its base, and whether it is settable there. I could have passed the container through the base constructor instead, but that would touch every derived view model. I should also decide which creation sites should supply the container. A test should confirm that a supplied container is exposed, and that omitting it leaves the property null.